When a streamed reply finishes, the NPC chat code rebuilds the full answer text again for every configured response action while checking for keywords. The line buffer for the incoming stream is also turned back into a string on every loop pass. Both waste work and make the code harder to follow. The code should build each string once and handle the stream buffer in a simple, direct way. Visible behaviour must stay exactly the same.

After streaming ends, the code adds the user question and the assistant answer to history, then filters context.ResponseActions with a lambda that calls answer.ToString() for each action. With many actions, that rebuilds the whole answer from the StringBuilder many times. I'll convert it once into a local answerText and use that for both the history entry and the keyword check. Behaviour doesn't change. Each action whose keyword appears in the answer still fires, and actions are still collected with ToList before their events are invoked.

In AnswerStream.ReceiveData, pending is a StringBuilder, but the while condition calls pending.ToString().IndexOf('\n') on every pass. Each line removed therefore copies the whole remaining buffer. The StringBuilder buys nothing here. A plain string with IndexOf, Substring for the line and Substring for the rest is simpler, and it drops the extra copy made by ToString. I considered keeping the StringBuilder and searching it by hand, but buffers are small SSE chunks, and a string keeps the code clear. The Decoder stays, so a multi-byte UTF-8 character split across chunks still decodes correctly, and a trailing partial line stays in pending until the next call. Tests should cover several "data:" lines in one chunk, a line split across chunks, a split multi-byte character, and several response actions matching one answer.